The list that holds the bar numbers of major swing highs is named `barSeries`. Its siblings are `highPrices`, `lowPrices`, `lowBars`, `altHighBars` and `altLowBars`, so the name breaks the pattern. It reads like a generic bar collection rather than the partner of `highPrices` and `lowBars`. That makes the click-matching, pivot-pairing and harmonic pattern code harder to follow and easy to mix up. I want the field renamed to match the others, in every file that uses it. Indicator behaviour must not change at all.

Today the swing state is a set of parallel `JSList` fields. The header comment says index 0 is the newest entry and calls the major swings "Mjr (high/low)". Prices for those swings live in `highPrices` and `lowPrices`. Low bar numbers live in `lowBars`. High bar numbers, though, live in `barSeries`. Nothing in the name says "high", so a reader can't tell it is the bar list paired with `highPrices`. The field is declared next to `lowBars` and initialised with a default of 0 like the other int lists. The naming gap is the only thing wrong. I plan to call it `highBars`, which is what its neighbours already imply.

The field is used in several kinds of places. The first is the labelled click path for `dp_dir == -1`. It walks `i` from 0 to `Count-1` exclusive and tests whether `currentBar + idx` falls strictly between `barSeries[i] - labelSize` and `barSeries[i] + labelOffset`. If so, it remembers `idx` in `orgidx` and moves `idx` onto the pivot bar. The second is the unlabelled path, which needs an exact match `currentBar + idx == barSeries[i]` before calling `ProcessHighBar(i)`. The third is the pairing block, which builds `xofftmp` and `mxofftmp` from `barSeries[i]` or `barSeries[i-k]` against `lowBars`. A comment in the labelled path quotes the old name, as in "equals barSeries[i] - currentBar", so it needs the new name too or it will point at nothing.

The field is also read in another file, in the harmonic pattern routines that fill `barD`, `barB` and some discarded reads from the high-bar list at `index`, `index + 1`, `index + 2` and the offset variants. So this is a project-wide rename, not a local one. I'll let the compiler find every reference rather than trust a text search. Other files change as well, and any of them may mention `barSeries` in code or comments, so each still needs checking.

I considered two lighter options. One is to keep `barSeries` and add a comment at the declaration. That leaves every use site ambiguous. The other is a longer name such as `majorHighBars`. That would break the short pattern that `lowBars`, `altHighBars` and `altLowBars` already follow. `highBars` reads naturally beside `lowBars` and matches the `highPrices`/`lowPrices` pair, so the indexing in the pairing code (`highBars[i-k]` against `lowPrices[i]`) becomes self-explanatory.

Edge cases only matter in that I must not disturb them while renaming. The loops still skip the last entry because of the `Count-1` bound. The label window is still open at both ends. The `i-k` indexing still depends on `k`. I'll keep every comparison, bound and arithmetic expression character-for-character apart from the identifier. I also need to make sure no local variable or parameter named `highBars` already exists in any scope that touches the field, since shadowing would quietly change which list is read. The compiler won't catch that, so it needs a manual look.

Testing should show that behaviour is unchanged. The project has to build with no remaining references to the old name. Replaying the same chart data should give the same pivots, labels, drawn pattern lines and alerts as before. A focused check is worthwhile on the label window example from the comments: a pivot at absolute bar 500 with `labelSize` 3 and `labelOffset` 2 should match clicks at 498 through 501 and nothing else. The harmonic routines should report the same `barD` and `barB` values for a known sequence of swings.